When "r" installments are chosen, the recurrence dates dialog should stop the sale unless the operator explicitly confirms it. Today any close other than pressing "No" lets the sale go on to the risk check and the transaction request. The recurrence dialogs must also open in the right view context.

In the sale flow, when EcommerceData.Installments is "r", I await ShowRecurrenceDatesDialogAsync and return only if the result equals MessageDialogResult.Negative. Any other outcome falls through to _ecommerceREP.VerifyRisk and then the transaction request. That probably includes a cancelled dialog or an auxiliary button, and none of those is a confirmation. The safer check is inverted: continue only on Affirmative and return on everything else. I will update the comment to match. I prefer this to listing extra negative cases, because it still holds if a new result value appears later.

Separately, when installmentFlag is set, RecurrenceDialogs is built by RecurrenceDialogsVM.Create(newTransactionMOD, ecommerceAttributesMOD), but it never gets the view model's context. The dialog probably needs that context to attach to the right window, so I will assign it right after creation. Tests should show that Affirmative reaches VerifyRisk, that Negative and any other result return before it, and that non-"r" installments skip the dialog entirely.